Unit AU2x4415, which restyles the SmartArt on slide 3 as an organization chart, has no automated test in UnitTests44. It should be covered like its neighbours: scoring 100 only when layout, color and quick style all match, so that a wrong quick style is still caught.

The other tests in this class follow one pattern. They call RunUnit with a unit ID, sometimes with an action that changes the deck, and then assert on Score: NotEqual 100 for a wrong or missing change, and Equal 100 for the right one. AU2x4415 sits between tests like AU2x4416 but has no test of its own. The exercise targets the SmartArt in Deck.Slides(3).Shapes(2) and sets its Layout, Color and QuickStyle, so a test needs to drive those three properties.

Both cases share the same layout ("Organization Chart") and color ("Transparent Gradient Range - Accent 1") and differ only in QuickStyle. So I put the setup in one Action(Of String) that takes the style, which keeps the two runs identical apart from that. The negative case uses "Intense Effect" rather than no change at all. That way the test pins down that the grader checks the quick style itself, and does not pass just because layout and color are right. The positive case uses "Polished". I'm assuming each RunUnit call starts from a fresh deck; that is probably how the other tests rely on it too.